The headless test driver can only log in on a Zebra-like default device, and it has no way to reach pages that are only listed in the Shell flyout menu. Tests need to log in as a chosen scanner manufacturer (Honeywell, Opticon) and open flyout pages such as "Impostazioni", so that barcode handling can be covered on every supported device.

Right now `Login(user, password)` calls `StartClean()` with no argument, so every login runs under the default device setup. The new tests scan printer labels through the Honeywell and Opticon SDKs, and that path probably depends on the manufacturer chosen at startup. `StartClean` probably already takes a manufacturer, or needs to, and that still needs checking. I'll add an optional `manufacturer` parameter with "Zebra" as the default and pass it straight through. Existing callers such as `Login()` and `Login("mario","mario1")` then keep their current behaviour.

The settings page can only be reached from the flyout, so I'll add `OpenFromFlyout(title)`. It runs on the UI thread, walks `Shell.Current.Items`, then their sections, then their contents, and picks the ShellContent whose Title matches. It then selects that item through `IShellController.OnFlyoutItemSelected`, the same way a tap would, instead of calling GoToAsync with a route I would have to guess. `Single` fails loudly if the title is missing or appears twice. A test should open "Impostazioni" and get a SettingsPage back.